Some methods in the MediaFinder code assign a value to a local variable and use it once on the very next line. This happens with the data reader returned from a query and with the comparers used to sort media items. The extra locals add clutter without adding meaning. Tidy these spots so they read directly, with no change in behaviour.

Today the query helper sets up the OleDbCommand, stores the result of ExecuteReader in a local reader, and returns that local. The grouping code and the sort-option code each create a MediaByDateComparer, MediaByDateReverseComparer or MediaByNameComparer in a local, then pass it straight to MediaItems.Sort. No local is used anywhere else, so each one only spreads a single expression across two lines. I plan to return the result of ExecuteReader directly and to create each comparer inline inside the Sort call.

I considered caching the comparers in static fields, since new instances are built on every call. That would alter object lifetimes and assume the comparers hold no state, which I have not checked, so I am leaving it out. The order of evaluation stays the same. The existing comments about date-first grouping and the fallback order when no sort option matches stay true, and the settings checks are unchanged. No other code needs to change. Existing tests on sort order, such as reverse-date, by-name and date grouping, should pass as they are. They only need to confirm that the sorted output is identical.